The helper calls into Elrevia.Delphi.Units.System have opaque hashed names such as __nef0726f7190bd53527b35cfc and __n5c13c701d68c16d38d30a747. They appear all over the audit step models, the navigation tree, the conversion units and the checklist models, so nobody reading those call sites can tell what they do. These helpers should be reached through readable names that say what they do: one gets the class metadata for an object, the other compares two strings. The behaviour, the XML node names and the saved-model format must all stay exactly as they are.

In this file the hashed helpers show up in four places. ToXmlElement passes this through __nef0726f7190bd53527b35cfc, casts the result to TProcessMd.ProcessHandles, and hands that to ModelNode.AppendTextNode to write "pt-ref". The GUID removal loops and the lookup by Ref call __n5c13c701d68c16d38d30a747 and compare the result with zero to match CtrlRefs entries and control Ids. The names don't affect behaviour, but they hide intent. From the usage, the first one returns the metaclass of an object, so it becomes GetMetaFromObject. The second returns zero on equality, like a string compare, so it becomes WStrCmp.

I am renaming at the call sites. Wrapping the old names in local helpers would keep the unreadable symbols alive and add an extra layer in every unit. The rename has to happen in the System unit and at every caller at the same moment, or the build breaks. Other units make the same calls in ChildTextValue, AppendTextNode and DuplicateByStreaming, and the checklist unit compares a default id against a GUID literal, so all of those change together. I still need to search the project for any remaining references to the hashed names, including reflection or string-based lookups if there are any.

Every argument, cast, tag name and "== 0" test stays as it is. Only the callee name changes. The loops that delete in reverse, the bounds in the J2 loop, and the break in the lookup are untouched. A test should round-trip a model through ToXmlElement and the XML constructor and check that "pt-ref" and the navigation tree tags such as "kind", "year" and "formid" come back the same. It should also check that deleting by GUID still removes matching CtrlRefs and controls, and that lookup by Ref still finds the right child.